BookingPage.xaml.cs and many other files in the SyveRio MAUI app carry `using` directives that nothing in them uses. They add noise, compiler and IDE warnings, and false hints of dependencies on packages like Newtonsoft.Json or AiForms.Dialogs. The aim is to tidy the imports without changing behaviour.

BookingPage.xaml.cs opens with a long block of imports. Some are the MAUI namespaces, SyveRio.Behaviors, SyveRio.Controls.EntryControl, SyveRio.Resources, SyveRio.ViewModels and System.Linq. The rest are CommunityToolkit alerts and MVVM, Newtonsoft.Json.Linq, the Books API request and response models, InterfaceHelpers, Popups, Views.Patients, and several XApp configuration, service, state and base-page namespaces. Those last ones are probably leftovers from moved or copied code. The same pattern shows up across views, view models and services, where Newtonsoft.Json, AiForms.Dialogs, CommunityToolkit messaging, Plugin.Fingerprint, Plugin.Firebase and SkiaSharp are imported but never referenced.

I'm deleting only the unused directives, not rewriting code or merging usings globally, so each file stays easy to review. The risk is an extension method or an implicitly used type, such as a LINQ or toolkit extension, that quietly depends on one of these namespaces. So I'll rely on the IDE's unused-import analysis per file instead of guessing. I also keep the MAUI aliases such as the Label and ProgressBar usings.

The test is simply that the solution builds for every target platform with no new errors, and that the pages behave as before.